Several catalogue stock recipes have blurbs naming a food item that does not match the item the recipe is meant to stand for. Two examples are the EarlyModern prepared fish and fish-rice recipes. Each blurb should name that recipe's actual representative catalogue item, so players and builders reading the recipe are not pointed at the wrong dish.

In this seeder two of the EarlyModern fish recipes have wrong blurbs. "make EarlyModern Prepared fish fish catalogue stock" has a blurb citing earlymodern_food_french_bechamel_baked_fish. "make EarlyModern Prepared fish rice catalogue stock" has one citing earlymodern_food_tokugawa_sushi_box. The blurb is the only place the recipe says which catalogue item it represents, and these picks are probably out of step with whatever now chooses the representative item. The correct targets are earlymodern_food_brazilian_cassava_fish_pirao and earlymodern_food_company_kedgeree_predecessor. Name, Category, Action, ActiveCraftItemSdesc and the butchering Gate all stay as they are. I'll only touch the Blurb strings rather than reworking gates or the recipe structure.

The same drift affects pulse, grain, bread, noodle, condiment, dumpling and sweet recipes in other Recipes06Stock partial files, so those blurbs need matching updates. A test should check that each stock recipe's blurb names an item that exists in the catalogue and belongs to that recipe's category.